The placeholder list in the generated parameterized statement is built in a roundabout way. Each placeholder is formatted once, that result is used as a format string, and arguments are passed that never appear. The comment "Seeeds" is also misspelled. The code should read plainly and produce the same ":p1, :p2, …" text.

Inside the loop over columns_edit, the code calls string.Format(":p{0}", i + 1). It then passes that result to sqlb.AppendFormat as the format string, together with EscapeObject((string)columns_edit[i]) and i + 1. The inner result is ":p1", ":p2" and so on, which has no format items, so AppendFormat ignores the extra arguments. The existing comment says as much. The escaped column name is computed and thrown away. A reader could easily think the column name lands in the SQL. I want to call AppendFormat(":p{0}", i + 1) directly so the output text stays identical. I am not switching to Append with concatenation, because the format call matches the surrounding style. I'm also fixing the "Seeeds" typo in the comment.

The comma rule (i < columns_edit.Count - 1) is unchanged. A single column still yields ":p1" with no trailing separator. A test should build the statement for one and for three edited columns and assert ":p1" and ":p1, :p2, :p3" exactly. The column names, even ones containing braces, must not appear in that segment.